If the first Facebook login attempt on the title screen fails, the login button reappears, but pressing it again does nothing. Any later successful login should sign the player in and move on, so a single failed attempt does not leave them stuck on the title screen.

In MenuTop, FacebookLoginCallback guards against being entered twice, because FacebookInitCallback and the login flow can both reach it. It returns early if bFacebookLogin is already true, and otherwise sets the flag. On failure it only shows loginButton again and leaves the flag set. So every later callback hits the guard and returns, and a retry can never succeed. I don't want to drop the guard, since the double-call case is real. The narrow fix is to clear bFacebookLogin in the failure branch before showing the button, and to update the comment to match. The success path stays as it is.

The test should reproduce the real sequence. It starts with no account file, so the first OnSocialLogin fails. Then it writes an account with id "fb-retry" and sends OnSocialLogin again. After that, ApplicationCommon.DeviceId should be "fb-retry" and nextButton should exist. The test logs out and resets FB.AccountFile in a finally block so other tests are not affected.